The test suite describes the SNMPv3 user of the v3-only test printer separately in several test classes. The copies have drifted: the LPR test never sets the MD5 / DES protocols. All tests should use one identical credential definition, so they exercise the printer consistently.

Today SnmpTests and the discovery tests each have a private static method that builds an SNMPV3Info for "fmuuser", with the auth and privacy passwords and SetAuthenticationAndEncryption("MD5 / DES"). SnmpTests also lets the caller override the auth password, for its wrong-password case. AddToTheV3PrinterGoesOverLpr writes the object inline and skips the protocol call, so that test probably runs with whatever defaults SNMPV3Info has. That is most likely not what the printer's user is configured for.

I'll put one public static factory on the shared Printers class, next to Root() and Jobs(). The tests already reach these through Printers, and it already holds the printer addresses. I'll keep the optional authPassword parameter so the wrong-credentials test still works. Then I delete both private copies, point every call site at Printers.FmuUser(), and replace the inline object in the LPR test. Because each call returns a fresh instance, no test can change another's credentials. The LPR test should now reach the v3 printer with the full MD5 / DES settings.